When grass grows over a hole in town, the player gets no on-screen warning. Dwarves near water or lava, or lost dwarves, already get a caution sign, but a hole slowly closing under grass goes unnoticed. I want a caution marker at each such spot until the hole has grown shut. It should sit at the screen edge when the spot is off screen, and clicking it should jump the view there like the dwarf signs do.

Render_Warnings currently draws warning markers, the newest warning's text, and the caution signs for dwarves. For each flagged dwarf it computes a screen position with Render_ClampToScreen, using the square's position times ciBlockWidth, offset by half a block, with a margin of 30. It stores that position in m_v2CautionOnScreen so MouseOverGUI can jump the view on a click, and draws txAttention tinted by the caution level. Growing grass has none of this, so the player cannot see it.

I'll add a second loop over lGrowingGrass that mirrors the dwarf one. First I reset m_v2CautionOnScreen to (-1000, -1000), so a stale position can't be clicked once the sign stops showing. Then, while the grass hasn't finished, I compute the clamped position the same way and draw txAttention in LightGreen at fGUIScale, centred on the texture. Light green keeps it apart from the OrangeRed, LightBlue and White used for dwarves. The "finished" flag is m_bLol. The name is unclear, but it appears to be the flag that marks the hole as grown shut, so I draw only while it is false. That needs confirming. Reusing the dwarf pattern, and not a separate marker system, keeps the clamping and click handling the same.

MouseOverGUI probably still has to learn to check GrowingGrass.m_v2CautionOnScreen, and GrowingGrass needs m_v2CautionOnScreen and m_v2Position if it lacks them. I'll update the summary comment. A test should check three things: the marker appears for unfinished grass and clamps to the edge when off screen, it vanishes with the far-off sentinel once the hole closes, and clicking it moves the view to the grass.